The check for whether a grid row is actually drawn on screen belongs only to the batch-edit tests today. The assessment-area typing test needs the same check, and also for a single cell, to confirm that rows typed via the keyboard really appear. The check should be shareable and able to target one cell.

Right now EditTests holds a private shared Drawn(g, r). It takes the row's display rectangle from GetRowDisplayRectangle. If that band is shorter than the row's Height, it returns False. Otherwise it draws the grid to a bitmap and looks for any pixel with brightness below 0.5 inside the band. AreaTests is being rewritten to type geographies with real keystrokes, and it wants to assert that both lines show. Copying the helper into that class would give two versions to keep in step. So I am moving it into the TestEnv module as a public function that both classes can use. EditTests then calls it unqualified, the same way it does now, and loses its private copy.

The area test cares about the state column in particular, so I am adding an optional column argument with a default of -1. When it is given, the band comes from GetCellDisplayRectangle rather than from the whole row. The rest of the logic stays the same, including the height check against r.Height. Calls without a column keep their current behaviour. After the move, I still need to check that every existing call site in EditTests compiles against the module function.